When the app server cannot be reached or times out, ProgramLogin returns 0, the same code it uses for success. Callers then go on as if logged in, unless they also check the error text. A lost server should count as a failed login, with the message passed to the COM caller. Also, pointing the bridge at a new server should end the old session instead of leaving it open.

At present ProgramLogin catches CommunicationException and TimeoutException, sets p_data_out to 0, puts the message in p_txtError, and returns 0. Since 0 is also the success code, the only way to spot a dead server is to check the error text. InicializaServer only throws a COMException when the result is 1, so an unreachable server during reconnect is passed over in silence. The comments there describe this and even rely on the caller doing one retry. I plan to return 1 from both catch blocks, which is the code that already means rejection. That lets InicializaServer raise the error text with no extra work. Another option is to keep 0 and teach every caller to read p_txtError, but that leaves a trap for each new caller. Both comments need rewording. Callers that count on 0 plus an error string probably need a look.

Set_Appserver swaps in a new channel and drops the old one without closing it, so the server keeps that session alive. Before I build the new channel, I cast the old one to IClientChannel and call Abort. I use Abort and not Close, because Close can block or throw on a faulted channel. The null check covers the first call.

The tests should pin down three things. Login succeeds while the server is up. Once the server is gone, the same bridge gets 1 with a non-empty error. Calling Set_Appserver again makes the server log "Session ended".